For some spiral bevel gear sets, the CALLEMEX machine setting calculation finds no pitch angle, so all settings come out as NaN with a "Machine Setting cannot be calculated" error. A root exists outside the ±25% search band around the root angle. The calculation should find it and produce valid settings.

Right now EXV builds an IRN solver over global16, the ±25% band around GAGT.CRCT, starts it at CRCT, and takes FU() as the pitch angle. If that band holds no sign change, the result is NaN and every setting is worked out at NaN. A 12/37 spiral bevel set at 35 deg spiral angle is an example. There the objective goes from positive at 21 deg to negative at 22 deg, but the root angle is about 15.94 deg, so the band tops out near 19.9 deg and misses the root.

Widening the band for every design could change which root is picked where the present band already works. I'd rather keep the band as the first try. Only on NaN do I scan 0.001 to π/2 − 0.001, still starting from CRCT, and refine what the scan brackets. The catch is that the objective jumps when the tilt makes a half turn, and a scan can take that jump for a sign change. So I accept the scanned result only if scan.RM is true, which I take to mean the bracket was a real root, and otherwise keep NaN. The existing NaN fallback below stays as it is. The test should pin PBMT near 21.6 deg and above 1.25·CRCT, the ratio of roll near 3.24, VQL and HOMT not NaN, and no "cannot be calculated" error.